The decode routines across the data object classes report failures by throwing SSACommException with bare numbers: 13 for an unknown field or malformed message data, and 2 for a failure to create an object. Nothing at these throw sites says what 13 or 2 means, so readers have to check the comments or the exception class to find out. The codes are also easy to mistype. Every site should state its error by meaning. The codes callers receive must stay exactly the same.

Each decode method in this file and its siblings has the same shape. A switch on the field or index has a default branch that throws SSACommException(13), in some copies after logging "Unknwon field". A MessageFormatException catch throws 13, in some copies after logging. A CreateObjectException catch throws 2. Some copies also log the exception and some do not. This pattern appears in the parent decoder, in the nested-class decoders, and in the index-based list decoders. Whoever reads a throw can only learn what the number means from a nearby comment, and several of those comments restate the number instead of explaining it.

I'll give the two codes names on SSACommException, DECODING_ERROR for 13 and IMPLEMENTATION_ERROR for 2. Then I'll replace every literal with the name, in this file and in every other decoder in data.objects. The ones that write comm.SSACommException keep that qualified form. I'm not going to add new exception subclasses or change the mapping. An unknown field and a format error still share one code. That keeps the change purely about naming and leaves anything that checks the numeric code on the other side unaffected. I still need to check whether SSACommException already defines constants for these values. If it does, I should reuse them rather than add duplicates.

The one real risk is a constant whose value doesn't match the literal it replaces, so a test should pin DECODING_ERROR to 13 and IMPLEMENTATION_ERROR to 2. Beyond that, a decode given an unknown field id, one given malformed data, and one where object creation fails should each throw SSACommException with the expected named code. Logging and the null returns stay the same.